The batch remove and batch add methods in the repository wrap their plain integer results in `await Task.FromResult(...)` inside ternaries. This is noise that obscures simple logic. The returns should read as plain counts, with unchanged results and signatures, as part of a broader readability cleanup across the repository code.

Both range methods follow the same shape. The remove method calls `DbContext.RemoveRange(entities)` and awaits `SaveAsync()`. The add method calls `DbContext.AddRange(entities)` and checks `await DbContext.SaveChangesAsync() > 0`. Each then picks either `entities.Count()` or zero. Both branches wrap the int in `Task.FromResult` and immediately await it. Inside an async method that allocates a completed task only to unwrap it again, and it adds no asynchrony. Returning `entities.Count()` or `0` directly gives the same value and keeps the `Task<int>` signature, since the method is already async.

Behaviour must not shift. The null check on `entities` stays, and success is still judged the same way in each method. `entities.Count()` is still evaluated after saving, so a lazily enumerated sequence behaves as before. I'm doing similar tidying elsewhere in the project, such as renaming `strRr` and inlining `pinfoS`, so this fits that pass. A test should pin down that a successful save returns the entity count and a failed save returns zero.